Searching the address book by identifier with the Medicare provider number identifier type returns the wrong entries. The search matches against the HPI-O field, not the provider number. Searches for that identifier type should find the address book entry whose provider number equals the given value.

In AddBookDbLayer.Search, each identifier type URI selects the column that the criteria's Identifier is compared against. The branch for the Medicare provider number URI appends a condition on AB_HPIO, which is plainly a copy-paste slip. A provider-number lookup therefore only succeeds if the organisation identifier happens to hold the same value. The fix is to point that branch at AB_PROV_NO, with a matching parameter, and to keep the same StringToDBParam conversion the other branches use. I won't add a new criteria field, because the existing Identifier/IdentifierType pair already covers this case. The HPI-I branches above and below stay as they are.

For the test, I extend the existing address book test. I set own.ProvNo to the unique test token t before saveAddBook. Then I search with that identifier type and assert that exactly one result comes back and that its ID equals own.ID. Using Single() pins uniqueness, so a broken column mapping either finds nothing or throws.